The VAT register browser recognises the daily and monthly fiscal-report modes by comparing the document id to the bare numbers 10000 and 10010 in several places: query building, the document-type filter, the report information header and the description text. Nothing says what these numbers mean, and if the codes ever change in the shared document definitions, this browser would quietly fall out of step. These checks should use the shared named definitions of the two fiscal-report modes that the document class provides, so they read clearly and stay consistent. Behaviour must not change.

Today the browser branches on `idDokument` in four places. When building the query, 10000 selects the daily-totals form, where NUMER is the registration date packed as a number, and 10010 selects the monthly-totals form with year*100+month. In the filter, any positive id other than those two becomes `N.ID_DOKUMENT = id`. For the sales register, the two fiscal modes instead limit rows to `N.ID_DOKUMENT IN (20, 160)`, and other cases use `Dokument.DokumentyPodlegajaceVATSprzedaz()`. The same two numbers also choose the "Rodzaj rejestru" text in the information header and the wording of the description string.

The problem is not a wrong result. The two codes are repeated as bare literals, so a reader has to work out that they are synthetic ids for the fiscal-report views rather than real rows in DOKUMENT. Every copy would also need a manual edit if the codes were ever changed. The `Dokument` class already defines `DokumentSprzedazDobowyRaportFiskalny` and `DokumentSprzedazMiesiecznyRaportFiskalny` for these modes. Referring to them keeps this browser tied to the single source of truth.

I could add private constants inside the browser, but that would only move the duplication into this file. Other code that builds or passes these ids probably already uses the `Dokument` members, so using them here too keeps all callers in agreement. Before I switch over, I need to confirm that the two members really hold 10000 and 10010 and are integral constants of a type comparable with `idDokument`. If either value differs, this becomes a behaviour change, not a cleanup. I am limiting the change to the two fiscal-mode codes and leaving the rest of the filter logic as it is.

The fiscal-mode checks must all be replaced together. If one place still uses a literal and the constant's value ever drifts, the query could take the daily branch while the filter treats the id as a real document type. I will search the file for any remaining 10000 or 10010 used as a document id. I must not touch the date arithmetic, which also multiplies by 10000 and 100: those numbers are date packing, not document codes. No other file needs changing, since the constants already exist.

A test should pin down that, for each of the two fiscal modes and for an ordinary document id, the generated SQL, the WHERE clause, the "Rodzaj rejestru" information and the description text are identical to the current output. In particular, both fiscal ids on the sales register must still produce the `IN (20, 160)` filter, and neither should produce an `N.ID_DOKUMENT =` clause. An id of 0 must still fall through to the all-documents path.